Four faults in the matrix control program need fixing. On an English Windows system, importing an ETX acoustic treatment file with decimal points fails or gives wrong coefficients. After renaming an IP/RS converter, renaming it again opens the dialog with the old alias. After a disconnect and reconnect, the page that was shown at the disconnect stays visible over the newly selected tab. A new matrix has no group names until the Groups page is opened, so other tabs that list groups show blanks. Each fix should come with a regression test.

These four faults all live in the Main form, so I'll put the regression tests in MainTests next to the existing help-file test. The shared helpers ShowMain, CallPrivate, GetPrivate and NewOfflineMatrix already exist, so each test only has to drive the private members through them.

For the ETX import, ExtractAcousticTreatmentsParamsFromEtxFile reads the second tab-separated field of each coefficient line. It replaces "." with "," and passes the result to System.Convert.ToDecimal, which parses with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is probably taken as a group separator, so the value comes out wrong, or the conversion throws and, as the comment says, the outer Catch drops the whole file. I'll replace "." with CurrentCulture.NumberFormat.NumberDecimalSeparator so the existing Replace-then-Convert shape keeps working on both kinds of system. The test writes a small ETX file to a temp path with one block of two coefficients, 0.5 and -0.25. It switches the thread culture to en-US and calls the private static method by reflection. It expects one treatment whose m_tCoeffs are &H3FFFFFFF and &HE0000000, which pins both the sign and the magnitude. The original culture is restored and the temp file is deleted in a Finally, so other tests are not affected.

For the converter rename, the node's ContextMenuStrip.Tag probably holds the IP_RS_CONVERTER_PARAMS_T that the rename handler reads to fill the dialog. The rename path updates the node text and the registry but leaves the Tag alone, so a second rename opens with the stale alias. I'll set the Tag to the new params wherever a node's text is rebuilt from params. That covers the rename handler and the two places that update an existing node's name, not only the one the user sees. The rename dialog is modal, so the test uses a timer. The timer finds the open IPRSConvParamsCapture, records what txtAlias shows, types "Lobby" and clicks btnOk. The test checks the node text "Lobby (127.0.0.1:4001)", then renames again and asserts that the dialog opened with "Lobby".

For the disconnect, the handler sets tabModule.SelectedIndex to -1. That clears the selection but does not hide the page that was showing, so after a reconnect that page can stay Visible next to the newly selected one. Before clearing the index, I'll hide the selected tab if there is one. The check for Nothing matters because a disconnect can happen with nothing selected. The test connects, selects tabRouting, disconnects and reconnects, then selects tabGroups. It asserts that Routing is not visible and Groups is, and it disconnects at the end to leave a clean state.

For group names, the display names seem to be filled only when the Groups tab's controls update, which happens on entering that tab. A new matrix leaves m_sNameDisplay empty until then. Right after the control tab's TabEnter, I'll call g_tCTabGroups.UpdCtrls so the names exist as soon as the matrix is shown, the same way the strips already give their own names. An alternative is to fill names directly in the matrix params, but that would duplicate the naming rule that already lives in the Groups tab. The test creates an 8x16 offline matrix and checks "Groupe 1" and "Groupe 16" at indices 0 and 15, so both the first and the last group are covered.